An enemy's action-table switch cannot be reserved for table 0. The reservation field uses 0 to mean "nothing reserved", so a request to switch back to the first table is silently ignored. Reserving a switch to any valid table index, including 0, needs to work.

In EnemyState, m_reservationNewTableNum holds a pending table switch. After the current action index advances and SetState runs, the code checks whether that field is nonzero and, if so, calls SwitchTable with the stored number and m_reservationActionSet. SwitchTable then resets the field to 0 to clear the reservation. Because 0 is both the "empty" marker and a legitimate table index, reserving table 0 looks the same as having no reservation. The switch never happens, which probably stops enemies from returning to their first behaviour table.

I'll use -1 as the "no reservation" value. The field gets an initializer of -1, the check becomes a test for zero or greater, and SwitchTable clears the field back to -1. A nullable int or a separate bool would also work, but a negative sentinel keeps the type and is clearly not a valid array index. Whatever code writes the reservation still needs a look, to make sure it never stores a negative value meaning something else and doesn't rely on 0 meaning "none". A test should reserve table 0 from another table and confirm the switch happens once, and it should confirm that no switch happens when nothing is reserved.